The steel story loader puts dead, live, partition and snow area loads on the slabs, but the loads come out pointing upward instead of acting with gravity. Positive entered values should produce downward pressure on the floors, as engineers expect. Otherwise the model's gravity design and reactions are wrong.

For each area object, the loader calls `sap.AreaObj.SetLoadUniform` once per pattern whose load is positive: dead, live, partition and snow. Each call uses the "Global" coordinate system and direction code 6. In the ETABS API, 6 is global Z, and global Z is positive upward. So a positive magnitude such as `dead` pushes the slab up. That is the bug: users enter positive gravity loads and get uplift.

I could negate every magnitude and keep direction 6. But negative values are easy to misread in the ETABS load display, and the intent would be hidden. Direction code 10 is the gravity direction. It takes positive magnitudes and applies them downward, which fits the existing `> 0` guards. Gravity direction is only valid in the Global system, and the calls already pass "Global", so nothing else in the calls has to change. I will switch all four calls together so no pattern is left pointing the wrong way. A test should check two things: each pattern's uniform load is stored with direction 10 and a positive value, and a pattern with zero load gets no call at all.